Controller assembly loading runs only once, even when it fails. If loading throws part way through, every later call to Initialize skips it, and the controller map stays partly filled for the life of the process. Initialize should keep working on its double-checked, run-once basis, but a failed load must not count as done, so that the next call tries again.

At the moment, Initialize uses the lock object itself as the "not yet started" marker. After the outer and inner checks, it sets synclockLoadAssemblies to null before calling LoadControllerAssemblies. If that call throws, the null marker is already in place, so no later call ever enters the block again. There is a second hazard. A thread can pass the outer null check just as another thread clears the field, and then it calls lock on a null reference, which probably throws.

I plan to leave the lock object alone and never reassign it. Completion will be tracked with a separate volatile bool, _controllerAssembliesLoaded, which is set only after LoadControllerAssemblies returns. Volatile keeps the lock-free outer read from seeing a stale value, and the inner check still prevents a duplicate load. I still need to check whether LoadControllerAssemblies clears ControllerLayerMap, AreaRegistrationMap and _ControllerAssemblyList before it fills them. If it does not, a retry could fail on duplicate keys or mix old and new entries, and it would need a reset at its start. A test should make the first load throw and the second succeed, then check that the second call loads, that a third call does nothing, and that concurrent callers trigger exactly one load.